Applying a saved Prime algorithm preset currently throws away the attenuation settings the user has configured. The preset is meant to carry only the solver's method choices. Region, exclusions, reference separation, and all sigma and noise state are kept from the current options, but attenuation is wiped to nothing. Anyone who has set up attenuation for their acquisition silently loses it as soon as they load a preset, and the next solve runs without it. Attenuation should be treated like the other acquisition-specific state: loading a preset should keep whatever attenuation is already configured, unchanged.

The preset application method builds the new solver options by cloning the preset's Solver and then overriding it with a `with` expression. It forces Engine to "native" and clears PythonExecutable. It copies MinimumPpm, MaximumPpm, Exclusions, SeparateReferenceRegions, the MfV22 sigma and validation rows, the signal mask, sigma source, the independent-review flag and the noise model from `current`. Attenuation is the odd one out: it is assigned null outright. Whatever the user had configured disappears, and whatever the preset file carried is ignored too.

Attenuation belongs with region and exclusions. It describes this measurement, not the algorithm choice. So I take it from `current.Solver.Attenuation`, the same way the other acquisition-level fields are handled. I clone it with PrimeJson.Clone, as Exclusions is cloned, so the assembled options don't share a mutable object with the caller's current options. Otherwise a later edit to one would leak into the other. Taking the preset's own attenuation instead would be the other obvious reading, but then a preset made on one sample would push its attenuation onto a different acquisition. That is exactly what the other overrides are there to prevent. I also update the comment above the expression so it lists attenuation among the inherited fields.

Edge cases: if current has no attenuation, the clone of null should stay null. I'll confirm PrimeJson.Clone handles a null argument rather than throwing, since Exclusions may never have exercised that path. The assembled options are validated block by block right after assembly. With a real attenuation value now present, that validation will see it. I should check whether the attenuation validity rules depend on the preset-supplied fields such as MfV22 settings. If they do, a combination that used to pass because attenuation was null could now throw.

A test should start from current options with a non-null attenuation and apply a preset whose own attenuation differs or is null. It should then assert that the result equals the current attenuation and is a distinct instance. A second case should cover null current attenuation staying null.